The interop wrapper code for the abstract `Manager` class is cluttered with casts that do nothing. `ptr` is already a `void**`, yet it is cast to `(void**)` again before every `il2cpp_runtime_invoke` call. The address of a local `IntPtr` is also wrapped in `(void*)` when it goes to `il2cpp_field_static_get_value`. This noise makes the wrapper bodies harder to read and review, and it is out of step with the cleanup happening across the other generated wrappers. The code should read cleanly while calling the native runtime exactly as it does today.

In `Manager`, the `Prefabs` getter reads a static field into a local `IntPtr` through `il2cpp_field_static_get_value`, passing `(void*)(&value)`. `CreatePrefab` and the generic `Create<T>` each build a one-slot argument array with `stackalloc void*[1]`. That gives them `ptr` already typed as `void**`, but both then pass `(void**)ptr` to `il2cpp_runtime_invoke`. Neither cast changes the type of the value passed, so both are pure noise. The same pattern is being cleaned up in sibling wrappers, for example `UIBehaviourEx.SetParent`, where `ptr` is also a `void**`.

The fix is to pass `ptr` directly and pass `&value` directly. I am relying on the native binding's second parameter accepting a pointer that `IntPtr*` converts to implicitly. That holds if it is `void*`, since C# converts any pointer type to `void*` implicitly. This is probably the case, but I still want to check the declaration on `IL2CPP`. I am not touching the argument-slot writes like `*ptr = (void*)IL2CPP.ManagedStringToIl2Cpp(name)`. That cast converts `IntPtr` to `void*` and is required. Only casts that restate the existing type come out.

Behaviour must stay identical. The same method-info pointers are used, including the per-T `MethodInfoStoreGeneric_Create_Internal_Static_T_String_0<T>.Pointer`. The exception slot is still checked by `RaiseExceptionIfNecessary`. A zero pointer still maps to null in the getter and in `CreatePrefab`, and `Create<T>` still goes through `PointerToValueGeneric<T>`. The main check is that the file compiles without the casts. Beyond that, a test should confirm that `CreatePrefab` with an unknown name returns null when the native side returns zero, and that `Prefabs` still returns null when the field is unset.